The test class summaries name the subsystems they cover by bare numbers such as 012, 014 and 020. A reader can't tell what those numbers refer to. The summaries should name each subsystem so that someone reading the tests knows which part of the product each job exercises.

The summary comment on this test class lists jobs J11, J12, J17 and J18. Each job is tagged with a three-digit code: 012 for disturbance recordings, 014 for IED compare, and 020 for both signal monitoring and the event list. Sibling test files use the same numbering, for example 007, 010, 018, 024, 026 and 029. Nothing in the shown lines explains what these codes mean. They are opaque to anyone without an outside mapping. The same kind of code also turns up in inline comments, such as "as 005 opens it".

I'll replace each code with the subsystem name it stands for. Here that means DR for J11, IEDCompare for J12, and MTEVT for both J17 and J18, keeping the two uses of the shared code consistent. The other test files need the same treatment, including inline comments and not just the class summaries. I should check the remaining test files for leftover bare numbers. This only touches comments, so behaviour doesn't change and no new test is needed. The build just has to stay green.